GetCustomerGroupID is supposed to return the id of a customer group for a given name, but it actually queries the Company table and returns a CompanyID. Callers that expect a customer group id get a company id, or "-1" when no company matches. The method should look up the customer group by name so the returned id refers to the right entity.

Right now the query is "SELECT CompanyID FROM Company WHERE Name = @Name", and it reads the CompanyID column from the reader. Several copies of GetCustomerGroupID across the project carry doc comments that admit this ("despite its name"), so the bug has been noticed and documented rather than fixed. The shape of the method is fine: the @Name parameter, "-1" when there is no row, and "" on a SqlException. Only the table and the column are wrong. I could rename the method to match its behaviour, but callers clearly want a customer group id, so I'm fixing the lookup and keeping the name.

I'll query CustomerGroup for CustomerGroupID and read that same column name, because the reader index has to match the SELECT list. The same copy-pasted method exists in many files, so each one needs the same edit, and the comments need to stop saying it returns a company id. A local variable such as companyID or strCompanyID may still carry the old wording, which is cosmetic. The string.Format call with this.Name does nothing, since the SQL has no placeholders. I'm leaving it alone. I should still check that the CustomerGroup table and its CustomerGroupID column actually exist in the target database. A test should pin down three results: a known group name returns its CustomerGroupID, an unknown name returns "-1", and a company name that is not a group name does not return that company's id.